The hiding enemy in the test level has to share one two-point waypoint list between its second and third areas. Without that, a single point left it stuck in cover. Each area should have its own single waypoint, and the enemy should still leave cover and walk to it.

Right now the 'hiding' setup assigns one shared array holding Way2 and Way3 to both wayPointListArea2 and wayPointListArea3. The comment gives the reason: Update walks once more in the frame an area's list ends, so it steps past the first point of the next list. A single point there would be skipped, and the enemy would stay in cover. So the level data is bent to work around a stepping bug in the walker. The waypoint indexing is being corrected elsewhere, so I still need to confirm that it no longer overruns at the end of a list. Once it doesn't, the shared list is wrong, because area 2 would walk through Way2 and then on to Way3.

So I give area 2 only Way2 and area 3 only Way3, and drop the comment. The cover objects stay as they are. The machine-gun enemy is changing alongside this. It currently waits for its yaw to equal yRot exactly, which the Lerp approaches but may never reach exactly. It will instead start shooting once the yaw is within 1 degree, and it will stop any running StartShooting before starting a new one.

A test should pin down three things:
- With a one-point list, the enemy in area 2 leaves Cover1 and arrives at Way2, not Way3.
- In area 3 it reaches Way3.
- The first point of a list is never skipped when an area changes.